The portrait reaction code casts the result of the generic Resources.Load<Sprite> to Sprite, but that call already returns a Sprite. The redundant casts add noise. As part of a broader readability cleanup, the sprite swaps should read plainly and behave exactly as they do now.

In PortraitReaction, the sequence has two CallFunction steps. The first sets the Image's overrideSprite to the sprite named turtleStr plus reaction.ToString(). Then, after a Delay of duration - 0.25f, the second sets it back to turtleStr plus "Default". Both loads go through Resources.Load<Sprite>, which already gives back a Sprite, so the explicit (Sprite) cast does nothing. I'm dropping the cast and leaving everything else alone: same resource paths, same delay, same component lookup.

The same tidy-up probably touches other scripts, with clearer local and field names such as the input-system field in PizzaLauncher. None of it should change what happens at runtime. There is no new edge case here, since a missing resource still yields null either way. A test only needs to confirm that the portrait still switches to the reaction sprite and later back to Default.